In the weather player's decode loop, the local names make the logic hard to follow. The loop-exit variable is just called `flag`, and a local `Index` sits right beside `index`, differing only in case. Rename both so they say what they mean, with no change in behaviour.

DecodeThreadRun loops while a boolean called `flag` is false. That boolean is set only when `index` wraps back to 0, through a Dispatcher.Invoke that stores the result of element.OnComplate(). So it really records whether the cycle has completed, and calling it `completed` makes the loop condition read plainly. Just after that, the code works out `(index + data.Items.Count - 1) % data.Items.Count` and stores it in `Index`. That is the item just moved past, the one whose displayName is logged. Having `Index` and `index` differ only in case is easy to misread, so I name it `shownIndex`.

This is rename only. The lambda captures `completed` the same way it captured `flag`, and the arithmetic is untouched. I leave `Current` and `Url` alone to keep the change small. Both names are locals, so nothing outside the method needs updating. A test would only confirm that the loop still stops when OnComplate returns true, and that the previous item is the one logged.